The view control class in the Magic120Cell namespace attaches MarshalAs(UnmanagedType.U1) attributes to ordinary managed bool parameters and return values, such as Redraw, ShiftDown, CtrlDown, the EnableRedraw property and Dispose. These attributes do nothing here, clutter the code and keep an otherwise unneeded System.Runtime.InteropServices import. The code should read as plain C#, with the same behaviour.

Right now several members carry MarshalAs(UnmanagedType.U1) on their bool parameters or returns: Redraw(force), the static ShiftDown and CtrlDown helpers, the get and set accessors of EnableRedraw, and Dispose(disposing). None of these are P/Invoke declarations or COM-visible signatures. They are plain managed methods that call managed code, like Control.ModifierKeys. Marshalling attributes have no effect on calls between managed methods, so they are noise, probably carried over from C++/CLI-style code. The only reason the file imports System.Runtime.InteropServices is these attributes, so the using directive goes once they are gone.

I'm not adding a conversion layer or keeping the attributes "just in case". Nothing here crosses into native code. Dispose stays marked unsafe and its body stays as it is. The hdc handling near ShiftDown only calls ReleaseHdc, and it doesn't use anything from InteropServices in the context I can see, but I should check the rest of the file for other InteropServices types before I drop the import. I also need to keep the indentation of the EnableRedraw getter tidy when I strip its attribute. Behaviour doesn't change, so a clean build plus the existing redraw and modifier-key behaviour is enough verification.